The build HUD's command tips are set at fixed positions counted from the desktop screen's bottom left corner. They ignore the left-side tab panels and the transmitter bar along the bottom, so they can sit over other controls. The tips should run in a row along the build view's bottom, just above the transmitter bar, and stay clear of the screen's other selectable controls.

Right now BuildContextHotKeyHUD gives every tip item a hard-coded localPosition of 100 + i * 200 across and 40 up, with a 180 by 40 size. The layout code pins CommandTips to the screen's zero corner, so the row starts under the tab panels and over the bottom bar, whatever the screen size. The positions are also absolute, so a hidden tip still leaves a gap. I'll add a HorizontalLayoutGroup to the CommandTips rect, with 10 left padding and 20 spacing, and drop the per-item localPosition. The shown tips will then pack side by side from the left, which fits the updated doc comment. I keep the 180 by 40 sizeDelta for now. I need to check whether the group's child-control and expand settings override it. In the screen layout, CommandTips gets anchored across the bottom of the view, starting at DesktopPanelWidth. Its bottom sits at DesktopBarHeight + 80 and its top at DesktopBarHeight + 120, just above the transmitter bar's band.

For tests, the challenge test's final check should pass the screen's Selectables to LayoutTests.AssertTextsApart, so the tip texts must not overlap any control. That helper probably needs a look so it accepts that second argument. One edge case is the resize tool replacing the shift, ctrl and alt tips while it runs. Their text length can change, so the row should still stay inside the view's width.